Every task list draws attached files the same way: as a bare file name that opens the file on tap. Each page that lists tasks (tasks to do, tasks given, a leader's list, the tabbed views) already has its own way of showing an attachment row, but the shared task row ignores it, so attachments look and act inconsistently with the rest of each page. Both the "Tệp giao việc" and "Tệp báo cáo" sections of a task row should draw each file using the owning page's own attachment row, so each page controls how its attachments appear and respond.

Right now ItemTemplateLoader builds the whole task row, and its Files helper adds a title label, then a StackLayout bound through BindableLayout to the file collection ("attachFileEntrys" or "attachFileBaoCao"). Each file is drawn by a DataTemplate created inside the helper: a plain Label bound to "name", with a tap gesture built by Tap(list, "TapTinDinhKiem"). That hard-codes one look and one command for every page that uses the loader.

The pages that use the loader each have their own factory for an attachment row, under various names such as CreateAttachmentTemplate, CreateTinDinhKemTemplate and CreateTapTinDinhKemTemplate. Rather than teach the loader about each page, or add a kind-style switch like the one it already uses for buttons, I want the page to hand in a DataTemplate. A public field next to root, parentValues and kind fits how callers already configure the loader with object initializers, and LoadDataTemplate just forwards it to Files for both sections. Files takes the template as a parameter and sets it as the BindableLayout item template, and the inline label template goes away. The list parameter stays because the rest of Files may still use it; I should check whether it is still needed.

Every caller has to set the new field: the CV list, the plain list, the tabbed "TP" view, the leader's "TT" view, and the two others. One page creates its DataTemplate from the loader first and assigns parentValues afterwards; setting the attachment template there after the DataTemplate is made is fine, because LoadDataTemplate runs per row, later, and reads the field at that time. The same DataTemplate instance is shared by both file sections and, on pages that build one loader for the list, every row, which is normal for a DataTemplate, as long as each page's factory builds views inside the template function rather than reusing one view.

The edge I worry about is a caller that forgets the field. Then the item template is null, and BindableLayout would probably fall back to some default rendering or show nothing useful; I should make sure every construction of ItemTemplateLoader in the project sets it, including files not touched in this pass. I also need to confirm that each page's template binds to the same property names ("name" and so on) that the file entries expose, and that its tap still reaches the right command, since the old "TapTinDinhKiem" wiring through the ListView's BindingContext no longer comes from the loader.

A test should build a row for a task with both kinds of files and check that the opened sections contain views produced by the supplied template, not a bare label; that the same template serves "Tệp giao việc" and "Tệp báo cáo"; that toggling IsShow and IsShow_BC still hides and shows them; and that tapping an attachment on each page runs that page's open action.